Switching the achievement UI to the notify stage currently does nothing: the panels stay as they were and the stage state is not updated. Also, in town, the slot list rebuild can run when there is no original slot data. Both should be handled cleanly.

The stage-switching method handles the other stages but has no branch for StageTypeEnum.kNotify. Selecting it leaves both _stages panels untouched and _stageState stale. I'll add that branch. It hides _stages[0], shows _stages[1] and records kNotify as the current state, so the view and the state agree. Whether _stages[1] is the right panel for notify is my reading of the layout and should be confirmed in the scene.

In the rebuild, the current condition `(_slotDataOriginal != null && ClearNewSign()) || isTown` has two problems. It enters the block in town even when _slotDataOriginal is null, which probably fails in the loop. It also skips ClearNewSign entirely when the data is null. I'll reorder it so ClearNewSign runs first, town still overrides a failed clear, and the whole thing is gated on _slotDataOriginal being non-null. This keeps the comment's rule that signs are cleared before the loop. A test should check two cases in town: with null original data, nothing is rebuilt and nothing throws; with valid data, the list rebuilds even if ClearNewSign returns false.